The warranty expiry date that staff pick is sent to CRM wrongly on some devices. On others it throws, depending on the device locale. A date such as 05-11-2024 must always be stored as 5 November 2024, whatever the device's regional settings.

Here, when lbl_DateExpire has text, the code adds rsabuild_warrantyexpires through DateTime.Parse. That parse uses the device's current culture. A related form's comment says the picker handler writes the label as "dd-MM-yyyy". On a month-first culture, 05-11-2024 becomes May 11. A value like 25-11-2024 may not parse at all and throws. The label's format is fixed and known, so guessing with culture rules is the wrong tool.

I'll switch to DateTime.ParseExact with "dd-MM-yyyy" and CultureInfo.InvariantCulture. The exact pattern makes the day-first order binding and removes locale dependence. The empty-text guard stays, so an unset warranty is still not overwritten. The other form that builds the same field needs the same fix, and its comment about the culture-dependent parse should change too. I should also check whether the picker handler can write any other format.

A test should run under a month-first culture and assert that 05-11-2024 yields November 5. It should also assert that a day above 12 parses without throwing.